This view in the client carries private helpers that nothing appears to use: a lookup of names from the general-purpose (hanyo) master by category, a fetch of multiplier (baisu) detail rows for a building, and a routine that asks the server for the project data size and writes it into the progress gauge title as MB or KB. They add endpoint calls and clutter that readers must check before changing the view. I want them gone so the view holds only code that is actually reached, with no change to what the screen does.

Right now the view defines `GetHanyoNameList`, which sends a list of `UdtHanyoNamePrm` to `CommonConst.GET_HANYOMST_NAME`. It also defines `getBaisuMeisaiListAsync`, which sends a `bukenNo` to `CommonConstant.BCS_GET_BAISU_MEISAI`, and `getDataSize`. That last one is an `async void`. It calls `CommonConst.GET_PROJECT_DATA_SIZE`, converts bytes to KB and MB, and sets `procProgressData.IsTotalProgress`, `GaugeTitle` and `ResetExecute`. It shows MB with two decimals when the MB value is at least 1, and KB otherwise. All three are private. As far as I can tell nothing in the view calls them, so they are probably left over. I still need to search the whole project to confirm that no caller, event hookup or partial-class sibling refers to them.

The wider cleanup moves unused `E010_MitsumoriPanel` members into files kept out of the build. Those members were written against another framework and are kept for reference. I could park these three the same way. However, they use the same `CallUrl` pattern as the live helpers next to them, such as the delete-buken call. Keeping them in a parked file would preserve nothing useful, so I plan to delete them outright rather than relocate them.

The one helper that needs care is `getDataSize`. Being `async void`, it could be fired from an event handler or a constructor without being awaited, yet the compiler would still point at such a call just as it would at an awaited one. If something does invoke it, removing it would leave the gauge title unset, and the "データサイズ" text would quietly disappear. So the search has to cover XAML and event wiring as well as C# call sites. After the removal, some using directives or constant classes in this file may have no remaining users. I should tidy those only where the compiler or IDE shows them to be unused, because other members of the file still use `CommonConst` and `CommonConstant`.

For verification, the solution must build cleanly with no dangling references to the three names. The remaining helpers in this region should behave exactly as before. That covers the Excel-output number list used for the N022 update, the delete-buken call, and the history click handler. A manual pass should also confirm that the progress gauge still shows whatever it showed before.